The hub island's scroll content has a hard-coded width of 6000, which does not follow the number of island places. The island place count is also wrong and should be 19. The scrollable hub should size itself from that count, so the path and places line up with the server's full content catalog when the player starts online.

Right now StartScenes declares IslandPlaces as 20, but the scroller's content RectTransform gets a fixed sizeDelta of 6000 by 600. The width has nothing to do with the place count. The path's SetPathProgress is driven from the scroller's normalized position, so a strip of the wrong width probably puts places off the path. The correct count is 19. The other tests now expect 18 contents from the server's catalog, and the hub likely takes one more place, though I still need to check that.

I'll set IslandPlaces to 19 and compute the content width as IslandPlaces times 1000. A count and a width can't then disagree again, and it's simpler than tuning a second literal. The 600 height and the 1920 by 1080 viewport stay as they are. The startup test runs online against the loopback server. It should confirm that the hub opens and that all 18 catalog contents are available, not unavailable.